The order-tracking screen pads the delivery ETA through its own private copy of the buffering helper. Other screens share their formatting helpers from one place. The buffered delivery time should come from that same shared logic, so every screen shows a consistent estimate.

Right now this file calls an unqualified BufferDeliveryTime in two places. The first is during initial setup: when order.ShouldBufferEta() holds, it buffers order.Tracker.DeliveryTime and then compares the result to the raw time, because buffering may change nothing. The second is in the tracker-refresh path, which buffers orderData.tracker.DeliveryTime before calling view.UpdateEstimatedDeliveryTime. Other helpers such as FormatDateForHeader and FormatTimeForAsap are being called through Presenter now, so I want this ETA padding reached the same way.

I will qualify both calls as Presenter.BufferDeliveryTime. A local wrapper would only be a second copy that could drift from the shared one. The local definition then probably needs to go, and Presenter needs a static method that takes and returns DateTime. The equality check after buffering stays as it is. A test should pin two things: buffering never moves the time earlier, and a time that is already on a boundary comes back unchanged. The second one is what the equality branch relies on.